The FTP username, password and server address are written directly into the code here and in many other pages and handlers, each a little different. Changing the password or pointing at another server means editing and rebuilding. They should be set in one place in the deployment configuration.

Right now this class builds its FTP target from the literal user "ftp_upload", a literal password, and a URL put together from "ftp://", HamDungChung._ipWebcare_DOC and "/DOC/". The other FTP users across the project each hold their own copies, with different hosts and ports. I want every one of them to read FTPUsername, FTPPassword and FTPServer from appSettings through ConfigurationManager. Each module then adds at most its own subfolder, here "DOC/". I am not keeping the HamDungChung field for this, so all modules share one setting. Other uses of _ipWebcare_DOC still need a look. Where a value was a const, as in the KhaiBaoYTe ftp class, it has to become static readonly, because a const cannot come from configuration.

There are a few edge cases. FTPServer must include the scheme and a trailing slash, or the joined URL breaks. A missing key gives null, so the URL silently becomes just "DOC/", and the credentials become null. The config files need the three keys added. Tests should check that the resolved URL equals the configured server plus "DOC/", and that the credentials come from configuration.